The server column header in the account list is named `colSever`, which is a typo. Everything around it says "Server": the `MenuItem_ColServer` menu item, the "Server" item name in tests, and the column text "服务器". The misspelling makes the column harder to find and reference, and tests that look the column up by name have to repeat the typo. The column should be named `colServer` everywhere.

The form declares a `ColumnHeader colSever`, creates it in the designer initialization, adds it to `lvAccount`'s column range, and sets its DisplayIndex, Text and Width there. The `MenuItem_ColServer` toggle handler also uses it: when the item is checked, it sets the width to 80 and computes a display index after `colName` plus every checked column ahead of it; otherwise it resets width and DisplayIndex to 0. Nothing in this behaviour is wrong. Only the identifier is misspelled, so the fix is a pure rename with no logic change.

I rename the field, its construction, the column range entry, the designer comment and property assignments, and the toggle handler, all together so the form still compiles. The tests reach controls by string name through `app.Get<ColumnHeader>(...)`, which probably resolves fields by name at runtime. A missed string would fail only when the test runs, not when it compiles. So I update the `columns` array and the expected visible-column sequence in the column-toggle test, plus the width-80 assertion in the settings test. Those tests already pin the behaviour: the server column is the only optional one visible, and its order after toggling Status and Lv stays colName, colStatus, colLv, colServer. Any remaining `colSever` strings in the project still need a search.